When a VSC workspace credential without a domain is checked for uniqueness or looked up by login, domain and server URL, passing an empty or whitespace domain fails to match the stored record. Duplicates can slip through and existing credentials go unfound. Treat a blank domain the same as no domain.

Two queries on dbContext.VscWsCredentials filter by credIds, Login, Domain and ServerUrl. One is the uniqueness check that returns the negation of AnyAsync. The other is the FirstOrDefaultAsync lookup. Both compare c.Domain directly to the incoming domain. Credentials without a domain are probably stored with a null Domain, but callers often send an empty string or whitespace. In SQL, null = '' is never true, so the uniqueness check wrongly reports "unique" and the lookup returns null for a record that exists.

I'll normalize the parameter inside both predicates, turning a null-or-whitespace domain into null. EF translates comparing a column to a null value as IS NULL. Trimming or changing stored values would need a data migration, so I'm not doing that. A non-blank domain still compares as-is. Tests should cover null, empty and whitespace domains matching a stored null-domain credential in both methods, and a real domain still matching only its own value.